The Others profile screen is empty when it opens. It shows no user ID, name, introduction comment or icon. Its change-icon, change-comment and change-name buttons do nothing when tapped. Players need to see their own profile here and reach the screens that edit it.

Right now UI_OthersProfile.onEnter has an empty body. onClick_ChangeIcon, onClick_ChangeComment and onClick_ChangeName are empty too, so the labels and icon sprite keep whatever the prefab holds and the buttons are dead. The player's data is already kept in gv.Instance.My. The edit screens exist as MenuController menus: Menu_Others_SelectUserIcon, Menu_Others_ChangeComment and Menu_Others_ChangeName.

On enter I fill the labels from gv.User. userId takes UserId, name takes Name and comment takes Introduction, and the icon's spriteName takes UserIcon.AssetName. Each button calls MenuController.Instance.select with the matching menu, the same way the user-setting screen does. Navigation stays with the menu controller and the screen does not open sub-screens itself. Because refreshing happens in onEnter, coming back after an edit should show the new values, as long as returning calls onEnter again. That still needs a look.

My.UserIcon could be null, so that needs checking too. A test should confirm the fields match My on enter and that each button selects the right menu.